Several things go wrong in how drawn lines sync with the cloud. After a restart, a line's stored version can fall back to an old value, because the version file has several entries for the same line and the wrong one is used. Deleting lines in the cloud is never reported as a success, even when the server confirms it. Two lines can get the same cloud ID when they are saved or uploaded at the same time. Saving the loaded lines to disk can also wipe out edits the user made on the chart in the meantime. All four should behave correctly.

The version file is only ever appended to, so one cloud ID can have several "cloudId=version" lines. LoadDrawLineVersion puts them into _versionDic with TryAdd, which keeps the first value it meets, and the first one is the oldest. After a restart the dictionary holds a stale version. The comment at the append site already admits this. I could rewrite the file on each save, but that touches the write path and the file format. It is simpler to keep the highest version for each ID, using AddOrUpdate with Math.Max. _versionDic is probably a ConcurrentDictionary, given TryAdd and the discarded result, and I should confirm that. Versions only grow, so the maximum is the newest entry whatever order the lines are in. I will update both comments so they describe the new rule.

The delete request reads the response with GetResponseJsonData and then requires data.HasValues together with a cast to bool. A true boolean is a JValue, and a JValue has no child tokens, so HasValues is false for it. The condition can therefore never hold, and every delete looks like a failure. What I actually want is a boolean token that is true, so I will check data.Type == JTokenType.Boolean before the cast. That also stops the cast from throwing when the server sends an object with child values.

_newIDs is a stack of pre-fetched cloud IDs. Three places use it: the fetch that pushes a batch, the save path in the XML writer that pops when a graphic's CloudID is -1, and UploadNewlinesRequestAsync, which pops for each new line. The existing comment says the stack is shared across threads without a lock. In both pop sites the Count check and the Pop are separate steps. Two threads can both pass the check, and one Pop can then hit an empty stack, or pops can interleave with a push that is still running. I will lock on _newIDs around the push loop and around each check-then-pop, keeping the Count test inside the lock. No await falls inside any of these locks, so taking a lock inside the async methods is fine. The early `_newIDs.Count > count` read in the fetch routine stays outside the lock. At worst it causes one extra fetch, and it cannot hand out the same ID twice.

The last problem is in the code that runs after lines load. It deletes the old file and then writes graphicsList to the normal path and to the cross-period path through Dispatcher.Invoke. graphicsList is a snapshot taken at load time. If the user adds or edits lines before this write runs, their changes are lost. Inside the dispatcher call I will look for a chart in DrawlineManager.GetInstance().DrawLineChartFunctions that has a valid security and matches the market, code, period and page. The page comes from IndicatorKeyHelper.GetInditorID. The chart must also still hold at least one of the loaded graphics, so I know it is showing this load and not a reload. If I find one, I save a copy of its GraphicsList. If not, I fall back to graphicsList. I do the lookup on the dispatcher thread because that is where the chart's list lives, and taking a copy keeps the save from running over a list that is still changing.

The matching strings need a check first: Market and Code through ToString, and whatever GetPeriodID returns, must use the same forms as the market, code, period and page passed into this path. If they differ, the lookup will always fall back without any sign.

Tests should check that a version file holding the same ID with versions 3, then 5, then 4 loads as 5. A response of true counts as a successful delete, while false, an object or an empty token do not. Many parallel pops never return the same ID and never throw on an empty stack. A line added to the matching chart before the post-load save shows up in both XML files.